In the article price dialog, typing non-numeric text into the amount field and pressing OK crashes with an unhandled exception instead of warning the user. Entering zero in a form other than "0.00", such as "0", also slips past the "amount must not be blank" check. OK should show a warning and keep the dialog open for both kinds of bad input.

Right now `btOk_Click` feeds the trimmed `txtMonto` text, or "0.00" when it is blank, straight into `Convert.ToDecimal`. Any text that is not a number throws a format exception out of the click handler. The zero check then compares `EnteredPrice.ToString().Trim()` to the literal "0.00". That only matches when the parsed decimal keeps two decimal places and the culture formats it with a dot. Input like "0", or a culture that uses a comma, produces a different string, so a zero amount gets through.

I'll switch to `decimal.TryParse`, keeping the same blank-to-"0.00" substitution and the current-culture parsing. On failure I show an `XtraMessageBox` warning, "Monto del registro no es válido.", with the existing "Fin del proceso" caption, and return before `EnteredPrice` is assigned. That matches how the handler already rejects blank input. For the entered amount, I replace the string comparison with `EnteredPrice == 0`, which holds whatever the scale or culture. I leave the `ReferencePrice` half of the condition as it is. Tests should cover blank input and "0" both hitting the blank-amount warning, letters hitting the new invalid-amount warning without an exception, and a valid positive amount being stored in `EnteredPrice`.